When the ClickObject test script submits role data to the ASC SDK, the create and level-up times hold only the seconds field of the local clock, such as "45" at 12:30:45. The SDK expects a real timestamp in seconds, so these values are meaningless upstream and need fixing.

Right now ClickObject fills gameData.roleCreateTime and roleLevelUpTime with System.DateTime.Now.Second.ToString(). That is the seconds component of the current minute, a number from 0 to 59, not a timestamp. The Ad namespace helper has the same mistake, and its own comments say the field is a timestamp in seconds. So the SDK gets values that repeat every minute and mean nothing.

I'll use DateTimeOffset.UtcNow.ToUnixTimeSeconds().ToString(). It gives whole Unix seconds and ignores the local time zone. GetTimeStampSeconds in the Ad code could be reused, but it counts from 1997 using local time and returns a fractional double string. I'm correcting its epoch and its use of UTC in the same pass, but it still yields fractions, so I'm not using it. The two fields are read separately and could fall on different seconds; for a test submission that doesn't matter. A test should check that both strings parse as integers close to the current Unix time, not small values.